The dashboard page builds its tiles and labels with names that say nothing about what they hold: box2view, box2viewProspec, box3view through box8view, meulabel, meulabel2, and a second variable, mscrollview, that is only an alias for the scroll view. Anyone reading the permission checks or the two grid layouts has to scroll back to each Frame to find out which tile is properties, clients, leads and so on. Rename them so each name says what it is, and drop the pointless alias. Nothing the user sees or can do should change.

The page builds a header and two grids of tappable Frame tiles. The header has a photo, a greeting label made from AppResources.Saudacao plus vendName, and a smaller grey label from AppResources.SeuPainelBordo. The first grid holds properties, prospecting, clients and owners. The second grid holds a "Notificacoes" caption, then messages, leads, agenda and combos. Each tile except messages and combos gets its TapGestureRecognizer only when its WebCalls.Menu* flag equals "1". The tiles are named box2view, box2viewProspec, box3view, box4view, box5view, box6view, box7view and box8view. The numbering neither matches grid position nor says anything about content. Further down, initScrollView is created and then copied straight into mscrollview, and from then on only mscrollview is used.

None of this is a bug. The cost is readability. When I check that the MenuProp gate is attached to the owners tile, or that grid cell 1,1 holds the leads tile, I have to find each Frame's body and read its icon and text. I want names that hold the domain meaning: imoveisTile, prospeccaoTile, clientesTile, proprietariosTile, mensagensTile, leadsTile, agendaTile and combosTile. The two header labels become saudacaoLabel and painelLabel, after the resources they show. I keep the Portuguese nouns because the surrounding code and the resource keys already use them, for example ProspeccaoImoveisListPage, EntidadesListPage and AppResources.Notificacoes. Switching to English here would mix two vocabularies in one file.

I could also factor the eight near-identical Frame builders into a helper that takes an icon, a title, a count label and a permission flag. The repetition clearly invites that. But it changes structure and risks small layout drift between tiles, for example the combos tile uses white text on totCombosLabel. That belongs in a separate piece of work. This one is a pure rename, so it stays easy to review. For the scroll view I keep the name initScrollView, because it is the one actually created. I delete the mscrollview alias and point both of its uses at initScrollView: setting Content to contentLayout, and adding it as the child of the outer StackLayout.

The edge cases here are about not changing behaviour. Each renamed variable has to be replaced everywhere it is used: the declaration, the GestureRecognizers.Add call inside its permission check, and its cell in the grid's Children initializer. If any use is missed, the build fails, which is a useful safety net. The bigger worry is a rename that still compiles but lands on the wrong tile. I have to keep the grid coordinates with the same tiles: properties at 0,0, prospecting at 1,0, clients at 0,1, owners at 1,1, then messages at 0,1, leads at 1,1, agenda at 0,2 and combos at 1,2 in the notifications grid. The conditions stay exactly as they are. Only the exact string "1" enables a tile, and messages and combos stay ungated. The unawaited PushAsync calls are outside this task.

Other pages in the project have the same kind of meaningless locals, such as the outerFrame alias, aaa and the Picker-named Frames. They are being tidied the same way, each on its own. Nothing in this file is referenced from outside, because all of these are locals in the constructor.

There is no logic to unit test. The check is a clean build and a manual look at the dashboard. With each Menu flag set to "1" and then to something else, each tile should still open its own page (imoveis, ProspeccaoImoveisListPage, EntidadesListPage with "0" and with "1", MensagensListPage, LeadsListPage, AgendaListPage, CombosListPage) or stay inert. The greeting and subtitle should still render, and the whole dashboard should still scroll.